The division practice script is hard to follow because many names say something other than what they hold. A field called maxInputFields actually holds the highest box index. A method called GetNearestSum returns the next question. An array called sortedInputs is only reversed. There are also placeholder names like integer, input1, parser and setAll0, a region still labelled "waiting for approval" with a date, and a few unused variables or temporaries. I want these names to describe what they mean, so the input and caret logic can be reasoned about safely. Behaviour must not change at all.

The script works, but its vocabulary misleads. maxInputFields is set to 4 in direct mode and 15 otherwise. ClampInputFieldValue then uses it as the inclusive upper bound of Mathf.Clamp. So it is the last valid box index, not a count. Anyone who reads it as a count will make an off-by-one error. GetNearestSum is a switch that maps selectedSum to (selectedSum + 1) mod 10, with 0 as the default for anything out of range, and SkipLogic uses it to advance. "Nearest" hides that it steps forward. The comment on sortedInputs already explains that it aliases currentInputs and is reversed in place, not sorted. The name contradicts the comment that depends on it.

I plan to rename and not restructure. I could replace the ten-case switch in GetNextSum with arithmetic, or copy the array instead of reversing it in place. But the second Array.Reverse on mergedInputs depends on the aliasing, and the switch's default branch returns 0 for out-of-range values, which differs from a bare modulo. Changing either one risks behaviour, and the point here is readability with identical output. So the renames are maxInputFieldIndex, GetNextSum/nextSum, reversedInputs/inputBox, allowedCharsPattern for the regex chosen by the decimal and direct-mode rule, questionTypeDigit for the character at index 5 of the localized label, storedNumbers for the double array in SetAnswerSumBoxOnClick, and answerIsZero for the flag that clears the boxes when the stored answer is 0.

In the caret and mirror code, lastInput really means the field hit maxInput, with the caret at the end, and had its tail replaced. atLengthLimit says that. lastValue is the box index under the caret (text length minus caret position), so it becomes caretBoxIndex. lastTextLength is the running index into the text while mirroring into the boxes, so it becomes textIndex. I also update the comment that names it. The two int.TryParse calls never use their out values, so they become discards. The setMerged temporary only feeds one assignment, so I inline it. The region gets a plain name.

The public handlers _OnAnswerTypeChanged, _OnQuestionTypeChanged, _OnTimerSettingChanged and _OnConcentrationTimerChanged keep their method names. They are probably wired to dropdown events in scenes, where the method name matters. Renaming only their integer parameter to optionIndex should be harmless. The same goes for SetAnswerSumBoxOnClick's parameter. I still need to check that no caller passes these arguments by name. GetNearestSum is private, so SkipLogic is its only caller to update. The related cleanups in the result display and the sum button logic are equally cosmetic. In the result display, ToString is dropped on values that are already strings. In the sum button logic, a one-use temporary is inlined into the answer assignment.

Edge cases are about keeping things identical. The regex must still reject a second '.', and every '.', in direct mode. The clamp must still allow index 4 and index 15 exactly. The discard change must not alter which inputs count as digits. Inlining setMerged must still call Remove at caretPosition - 2 with length 1.

A test should pin these down. The caret stays clamped to 0..4 in direct mode and 0..15 otherwise. GetNextSum maps 9 to 0 and out-of-range values to 0. Typing a second decimal point is rejected. Overflowing the field at maxInput replaces the tail and puts the caret at length − 1. The boxes mirror the text with the last character in box 0. Switching question type still selects the five-box or sixteen-box layout.